The mirror self-check reports whether the cloud snapshot contains the cache directory, but it checks the raw path while the snapshot stores paths JSON-escaped. On Windows paths with backslashes the cache directory can never be found, so the check always reports "not present" even when the cache path leaks. It should report this reliably.

The `[mirror-cloud]` line checks two things against `cloudJson`. The mirror-path check already doubles backslashes in `mirrorTree` before calling `Contains`, because paths inside the serialized JSON appear escaped. The cache-directory check passes `Library.CacheDir` unchanged. On Windows that path contains single backslashes and the JSON text contains doubled ones, so the cache-directory half cannot match anything. It reports false whether or not the cache directory has leaked into the snapshot, which makes it useless as a guard.

The smallest fix is to treat `Library.CacheDir` the way `mirrorTree` is already treated, with the same `Replace("\\", "\\\\")`. Then both probes compare against the escaped form. I'll also reword the comment above the line so it covers both paths. Parsing the JSON and walking its values would be more robust, but it is heavier than this one-line diagnostic needs. Paths without backslashes are unaffected by the replace, so the check still behaves the same on them. Other characters that JSON escapes, such as quotes, probably never occur in these paths, so I'll leave them alone. A meaningful check would put a snapshot that really does contain the cache directory through this probe and confirm it now reports true.